The hero tests cover movement and some damage cases, but two behaviours are unchecked. The first is the idle rest. A hero left alone should go into a resting state, and input should wake it only once the rest clip is actually playing. The second is hit-stun. A hero that is hit while walking should stop dead and should ignore movement input while damaged. Both are easy to break without anyone noticing, so tests should pin them down.

The test class already checks that a Damaged CharacterDamage state stops CharacterCanMove, but nothing exercises resting or a real hit arriving mid-walk. For resting, I want to run the engine for 9 * 60 frames and assert the controller is still Grounded. Another 70 frames later it should be Resting, with the animator's "Resting" bool set. The frame counts imply a threshold of roughly ten seconds at 60 frames per second, but the exact value lives in the controller and still needs a look. Then I press D. After three frames the hero should still be Resting, because it is meant to wait for the "Rest" clip. After I play "Rest" and advance two frames, it should be Grounded with "Resting" cleared. That gap pins the case where input arrives before the clip starts.

For the hit, going through the public path is better than setting the damage state directly. I walk the hero with D until CSRigidbody.Velocity is non-zero, then send "TakeDamage" with an AttackInfo. That needs an attacker. I build an inactive "Enemy" object tagged Enemy, give it a "Shadow" child with a SpriteRenderer and a "Sprite" child, add ObjectWorldPosition, then activate it. The damage code probably reads those parts, though which ones it really needs still needs checking.

The test should pin down three things. Velocity drops to zero immediately after TakeDamage. MovementForbidden is true. Velocity is still zero after three more frames with D held, which shows input is ignored while damaged rather than merely reset once. The Kevin combat test and the KevinController comment touch other files and do not affect these tests.